The registry that tracks which helper modules (VectorHelper, ArrayHelper, RandomNumbersHelper and others) a conversion needs has unreadable member names like _g4005._g4014 and ElvaLin_g4016. Callers can't tell what each call does. Give it meaningful names so the converter code and tests read clearly.

Across the converter, including the resize/swap handling and the random-function rewriting in Expressions, code calls _g4005._g4014(HelperClassType...) to flag a helper module as needed. Other members of that class reset every flag, append the used classes' text to a snippet, write used classes to files in a folder, and report whether any is used. The names say none of this. I'm renaming the class to HelperClassRegistry and its members to MarkUsed, IsUsed, ResetAll, AppendUsedClasses, WriteUsedClassFiles and AnyUsed. This is a pure rename. Behaviour stays the same.

Inside the class, the loops reach entries through helperClasses[pair.Key]. I'll use pair.Value instead, which is equivalent and only calls Reset on the entry, never changing the dictionary itself. Every caller has to change together: Expressions, StatementConverter, StringFunctions, LineConverter, ConversionState, the snippet path, Begin/End, and StringFunctionsTests. The existing test already covers the behaviour that must hold. Append emits once and then clears, and the written file name is prefixed "Lumora".